The brick definition code no longer builds against the updated attribute library, whose enum members for brick scope, UI control and context use have been renamed or reorganised. Bring this code in line with the library's current names so it compiles again. The behaviour must stay the same: bricks without a declared scope under the old network API, and fallback bricks without a brick attribute, still get the full scope and the default function-block control.

Right now, when a function carries a brick attribute, the code checks for BrickScope.Unknown. If the admin API reports the old network API, it overwrites the attribute's scope with BrickScope.ScopeAll before building an Impl.BrickDefinition. When there is no attribute, it builds a default definition with UIElement FunctionBlock, Scope ScopeAll and ContextUse None|Read|Write. The library now uses None for the unset scope and CmdAPIFunction for the function-block control, and context flags are Readonly and Change. It also seems to offer no single all-scopes member, so I need to spell out Mobile|Server|Gui|Always in both places. I'm assuming that union matches what ScopeAll meant, and I still need to confirm it against the enum. I could add a shared constant for the union instead, but two inline uses in one file don't justify a new symbol.

The in-place change to the attribute instance stays as it is, and so does the old-network-API condition. Sibling code has to move to the new names at the same time: the Impl constructor's NotSet check and the API interfaces' Web/Scripting/ServerBased values. Tests should check three things. A function without an attribute gets CmdAPIFunction, the full scope union and Readonly|Change context use. A None-scoped attribute gets the union only when the old network API is reported. Under the new API its scope stays None.